The hidden-objects game script is hard to follow because its bookkeeping lists have misleading names. `ObjectsCount` is not a count: it collects the indexes of objects the player has found. `levelInts`, and the locals `ints` and `childInts` in `DoStart`, say nothing about what they track. Anyone debugging level selection or the end-of-level check has to trace every use to work out what each list means. The lists should be renamed to describe their contents, with no change to gameplay. This is part of a wider naming cleanup across the game scripts.

`HiddenObjects` keeps two fields and two locals. `ObjectsCount` gets the index of each correctly clicked hidden object. The coroutine compares its `Count` to `hiddenSequence.Length` to decide that a level is finished, then clears the list before calling `DoStart` again. `levelInts` records every level index picked so far, so the do-while around `levelRandom.getRandom()` does not repeat a level. Inside `DoStart`, `ints` stops a top-object index from being reused within one round, and `childInts` plays the same role for `lvlChildIndex`. None of these names says what the list holds. `ObjectsCount` is actively misleading, because the code reads `.Count` on it, which reads like "count of count". I'll use `foundObjects`, `usedLevels`, `usedTopIndexes` and `usedChildIndexes`, so each do-while reads as "pick until unused" and the completion check reads as "found everything".

I'm doing a straight rename rather than reshaping the logic. For example, I could replace the found list with an integer counter or turn the retry loops into a shuffled sequence. But the aim here is readability with identical behaviour, and the same naming sweep is going into other scripts, where `message` and `path` become `digits` in the digit-splitting helpers. Mixing in behavioural changes would make this harder to review.

While tracing the code I notice some things a rename does not touch. `usedChildIndexes` is a new local on every `DoStart` call and receives a single entry, so its `Contains` check never rejects a pick. The clearer name makes that easier to see, and it deserves a separate look rather than a quiet fix here. Also, `usedLevels` is never cleared in this file, so whether `DoStart` can run more times than there are levels depends on how `asked` is bounded elsewhere. That still needs checking, probably where the round limit is enforced.

The fields are private by default, so other classes can't reference them. I still need to search the project for any reflection or serialized references to the old names, though since they aren't serialized that is unlikely. For testing, the behaviour to pin down is unchanged. Clicking every hidden object in a level should trigger the end-of-level branch exactly once and start the next level with an empty found list. Two levels in a session should never share an index, and within one round each of the top objects should get a distinct `topIndex`.